The methods that build the option lists for each play type ("大小", "单双", "红球", and the "蓝球"/"加码" group) all fill a throwaway local list, listTemp, and then copy it into the result. That adds clutter and an extra variable in every branch. I want each branch to fill the result list directly, with identical contents and order, so these lottery entity classes are shorter and easier to read. Behaviour must not change.

At present every case in these switch statements declares its own listTemp inside a block, calls Add for each option, and only at the end assigns list = listTemp. The temporary does nothing useful. It is never read after the assignment, and because list ends up referencing the same object, putting the new list straight into list and adding to it gives the same outcome. The "大小" and "单双" cases give the same two-item lists, "红球" gives "01" to "10", and "蓝球"/"加码" gives "1" to "5". I am keeping the per-case braces and the explicit Add calls rather than switching to collection initializers or a shared helper. That keeps the edit a pure rename of the target, makes it easy to review, and matches the same cleanup in the sibling entity classes, which follow this exact pattern.

One thing to watch is a case that changes the list after filling it. One sibling's "定位" branch, for the "冠亚和" position, replaces the ten numbers with sums. It has to keep acting on list, and I should check that nothing there still names listTemp. A test should check, for each play type, the exact items and their order. It should also check the fallthrough cases ("蓝球"/"加码") and that an unknown play type still returns whatever list held before.